The archive and utility types (the Archivi elements such as clCollezioneOpache, clCollezioneMateriali, Materiale, Comune, the Globale defaults, and the Strumenti helpers) now live under the TERMOLOG namespace rather than BRALEREX. The wizard controls, ctrWizard_Copertura among them, still refer to them through the old BRALEREX names, so the project no longer resolves those types. The code needs to point at the TERMOLOG namespace so it builds and runs against the relocated library.

Today ctrWizard_Copertura declares pOpache and pMateriali as new BRALEREX.Archivi.Elementi collections. When a material id above zero is chosen, it writes that id to BRALEREX.Archivi.Globale.iMaterialiDefault.DefaultCls and then calls PONTITERMICI.frmMain.SalvaDefaultMateriali. MostraMaterialiTrave takes a BRALEREX collection and passes the same DefaultCls, with the allowed-type list 3, 4, 8, 9, 99, to frmWizard.MostraMaterialiInCombo. The archive and Strumenti types have moved to the TERMOLOG root, so every one of these fully qualified references has to be re-rooted. I am replacing the BRALEREX prefix with TERMOLOG only where it is followed by Archivi or Strumenti. BRALEREX.ArchiviUI, BRALEREX.DXF_Viewer and BRALEREX.LogicaEsterna stay as they are, because only the archive and tool layers moved. Here a blanket search-and-replace would break things. I also keep the fully qualified style this file already uses rather than adding an Imports, so the edit stays minimal.

The same rename has to happen in the sibling wizards (Pilastro, Terreno, cc), in ctrDisegno and in frmMain. That covers both their Imports and their inline qualified names, such as the E_ALLINEAMENTO and E_TIPO_FONDAZIONE casts and clProgetto. Behaviour must not change. The check that ids above zero are saved, the rule that the combo is filled before idTrave is set, and the material type filter all stay the same. A full build is the main test. It would be worth confirming that selecting a beam material still saves DefaultCls and that the combo preselects it on reopen. I should also check that no leftover BRALEREX.Archivi or BRALEREX.Strumenti references remain, including in designer files.